The CSV line parser drops empty fields. Input like "a,,c" gives two values instead of three, so every later value moves into the wrong column. Empty fields should come through as empty strings so each value keeps its column position.

Right now, when the parser reaches an unquoted comma or a closing quote, it adds the current field only if `index > wordStart`. An empty field, whether from ",," or an empty quoted `""`, has `index == wordStart`, so nothing is added to `row`. Every later value then sits one position too low. The existing comment describes this as expected behaviour, but callers that read by column index get misaligned data.

The smallest fix is to relax each guard to `index >= wordStart`. Then `Substring` with length zero yields an empty string, and the column count is preserved. The same check appears in three places: the comma case and both closing-quote branches. All three need the change, or quoted empties would still vanish. The comment needs updating too. I still need to check how the end of the line is handled, since a trailing comma may or may not produce a final empty field. Tests should cover "a,,c" giving three values, `""` inside a row, a quoted empty at end of line, and ordinary non-empty rows staying unchanged.